The absence-kinds settings form misbehaves in several places. Deleting the last remaining absence kind throws an error. After any delete, the detail fields do not reliably show the kind that is now selected. Answering "No" to the delete question leaves the database connection open. Cancelling an edit after reordering rows leaves the unsaved order on screen. A name or abbreviation made only of spaces is accepted. The grid does not always move its current row to the record that should be shown. The form should handle these cases cleanly, with the grid and the detail fields always matching the database.

After a successful delete, the delete path renumbers and saves the order, then does `Rows[0].Selected = true`. It relies on the old comment's claim that this raises SelectionChanged with the flag already down, so the detail loads. If the deleted kind was the last one, the grid is empty and `Rows[0]` throws. Even when rows remain, `intAktualniDruhAbsenceID` still holds the deleted ID. The detail only updates if selecting a row happens to raise the event. Other paths that rely on that ID would point at a record that no longer exists.

I'll guard on `Rows.Count`. When rows remain, I'll select the first row and take its `colDruhAbsenceID` as the current ID. When the grid is empty, I'll set the ID to 0. In both cases I'll call `DoplnDataAbsence` explicitly instead of depending on a selection event. I expect that method fills the fields from the current ID. I still need to check that it handles ID 0 by clearing the fields rather than failing.

Connections leak in two places. In the delete path, declining the confirmation returns early, skipping the `connection.Close()` that the normal path reaches, so I'll close before returning. In the method that reads a value into `num`, the reader is closed but the connection is not, so I'll close it before returning. Whether these connections sit in a using block elsewhere still needs a look, but an explicit close is harmless either way.

The handler that clears the error provider and calls `FormFromEdit` is probably the cancel handler, and today it ignores `bolZmenaPoradiPolozek`. If the user moved rows and then cancels, the grid keeps the reordered rows even though nothing was saved. I'll reset the flag there, reload via `NaplnSeznamAbsenci`, and reselect via `NastavAktualniZaznamDgv`. I'm choosing a reload over trying to undo the swaps in memory because the database already holds the correct order and the load code exists.

`NastavAktualniZaznamDgv` sets `row.Cells[1].Selected`. That highlights a cell but does not move `CurrentRow`. The SelectionChanged handler it then calls reads the detail from `CurrentRow`, so it can load the wrong record. Assigning `CurrentCell` moves both the selection and the current row. `CheckData` uses `IsNullOrEmpty` on the raw text, so a name of blanks passes. Trimming first makes spaces-only count as empty, and both error marks can still show together. Loaded `colPoradi` cells hold boxed ints, yet `PrecislujPoradi` and the order-saving loop write strings. I'll have both write ints so these paths agree with the loaded values. The row-swapping code still writes strings, so I'll narrow the load comment to mention only that.

A test should delete every kind one by one: no exception, and the fields end up empty once the grid is empty. Declining a delete should leave the connection closed. A name or abbreviation of spaces should be rejected with the error mark. After reordering and cancelling, the grid should show the stored order with the previous kind current. After `NastavAktualniZaznamDgv`, `CurrentRow` should be the row whose ID matches `intAktualniDruhAbsenceID`. After renumbering, the `colPoradi` cells should hold ints.